In the test scene, closing the character screen does not end the interaction the backpack was opened for. A crate, fishing hole, cooking box, drying rack or fire stays engaged until a test calls the inventory's close callback by hand right after pressing escape. In a real scene that callback runs when the screen hides. The test scene should behave the same way, so that each test checks what a player actually gets and the manual calls can go. Starting a fire must still keep its interaction alive while its own screen closes.

Today, whenever a test leaves an interactable's screen with ui_escape, it follows up with a direct call to UIInventory.instance.OnInventoryDisappear(). Comments in the crate and fishing tests say why: the character screen's own hide does not call the backpack's close callback yet. The shim hides a gap in how the test scene is put together. UIInventory hooks its own page's hide, but that page stays up underneath the character screen, so its hide never comes when only the character screen closes.

I don't want to change UIInventory to fix this. I'd rather wire the test scene the way a real scene probably wires it. In the builder in Gameplay, next to where the character view's show event already triggers a refresh, I'll add OnInventoryDisappear as a listener on the character view's HideBehavior.OnStart event. I'll put a comment there explaining why the page's own hook isn't enough. After that, every manual OnInventoryDisappear call in the interactable and fishing tests can go, and the crate comment can say plainly that the hide ends the interaction.

There is one edge case. When firestarting begins, the fire calls SurvivorEquipmentInstance.HideBackpackInterface() while the fire interaction must continue. Once the hide is wired, that would fire the close callback and end the fire's interaction in the middle of starting it. So before hiding the backpack, the fire should clear its listener with UIInventory.instance.SetInteractableListener(null). That way, hiding the screen only closes the UI. I'll check the other interactables that call HideBackpackInterface for the same problem.

The fire test also needs updating. Afterwards, the fire's slots come up again with the food shown, and that closes the character screen, which now ends the interaction. The test should wait, then assert that "Character/Inventory/Title: Inventory" is gone from the screen and that fire.SurvivorCoreInstance is null. Then it should press interaction_use again before checking the tinder slot and relighting. The other tests should keep passing with the shim removed. They still assert that the crate and box lose their SurvivorCoreInstance, that the game is unpaused, and that the rod stops aiming. Those checks now rely only on the wired hide.